In the converter that turns a routed UI command into its shortcut text, the pattern variables are named with terse abbreviations (`ruic`, `kg`) that are hard to read next to the surrounding code. They should get descriptive names. Behaviour must stay exactly the same.

Today `Convert` matches `value` against `RoutedUICommand` into `ruic` and reads its `InputGestures`. If the collection is non-null and has at least one entry, it checks whether the first entry is a `KeyGesture`, bound as `kg`. If so, it returns that gesture's display string for `CultureInfo.CurrentCulture`. These abbreviations save nothing and make a reader stop to decode them, especially in a file whose comments already spell things out carefully. I rename them to `routedUICommand` and `keyGesture`, which match the type names and the casing conventions.

This is a pure rename of locals scoped to the method. Nothing outside can see them, so no other code needs to change. The checks and the return value stay the same: the non-null check, the `Count > 0` bound, only the first gesture counting, and the current culture being used rather than the `culture` argument. Existing tests of the converter's output, if there are any, should pass without edits. No new test is needed beyond making sure it still compiles and gives the same display text.